The acquisition time limit is hard-coded as 36000 counts in two places: the check before starting and the check that stops a run. It should follow the graph length setting, so the limit stays consistent with the graph. Today changing the graph length means finding every literal by hand.

Right now Start_Flg_Chk lets a run start only while Receive_Data.hour_timer_cnt is below 36000. The periodic display path calls Start_Flg_Chk(false) once the counter reaches 36000 or more. The timer textbox shows the count divided by 10.0, so the counter probably ticks in tenths of a second. Both checks depend on one magic number that has to match how much data the graph holds. If the graph length changes and these literals do not, the run ends too early or runs past the buffer. I'll switch both comparisons to the existing GLAPH_LEN constant rather than introduce another field. GLAPH_LEN probably already sizes the graph buffers, but I need to confirm it currently equals 36000 so behaviour doesn't shift.

The boundary semantics stay the same: a strict less-than to start and greater-or-equal to stop, so reaching exactly GLAPH_LEN stops the run and blocks a restart. Related work elsewhere is replacing literal "F1" format strings with the ch_F and ch_mm display-digit settings, which is the same kind of cleanup. A test should check that starting is refused once the counter equals GLAPH_LEN and that a run stops at that count.